When a screen's entry in the screen explorer tree is replaced (removed and re-inserted at its position), the new node comes out wrong unless it happens to be the last screen. It gets no screen icon and no right-click menu. Meanwhile the last screen in the list picks up those settings a second time. The entry is also no longer selected, so Screen > Close no longer acts on the screen the user was working with. The re-inserted node should keep its icon, its context menu and the selection.

In this branch the code inserts the node at NextScreenIndex under Nodes[0] and sets its Tag there. It then sets ImageIndex, SelectedImageIndex and ContextMenuStrip on Nodes[Nodes.Count - 1]. That is the same node only when NextScreenIndex equals the last index. For any screen in the middle of the list, the inserted node keeps default image settings and has no cmScreenMdl_rightcllick menu, and the settings land on the final node instead. The fix is to address Nodes[NextScreenIndex] for all three properties, the same way the Tag assignment already does. I could keep the TreeNode that Insert returns in a local variable. Indexing by NextScreenIndex matches the surrounding style and is clear enough, though, so I'll do that.

The selection needs handling too. The node that was there before was the selected one, and Screen > Close reads tvScreenMDi_ScrExplorer.SelectedNode, so I'll point SelectedNode at the re-inserted node explicitly. Setting SelectedNode probably raises the tree's selection events, so I still need to check that whatever handles them doesn't reload or reset screen data in a way that causes trouble here. A test should re-insert a screen that is not last, then check three things: that node has image index 2 for both image properties and the right-click menu, the last node is unchanged, and SelectedNode is the re-inserted node. It should also cover the last-position case, which already worked.